The dive attack reports the wrong impact speed. If a character dives from a given height and lands, the impact speed should match the dive's start speed and acceleration over the distance actually covered. Today it is computed from an accumulated per-tick step, not from where the body really is or where it hit. Landing should also count as ground contact. Impact strength and fall effects should depend on the real fall, not on tick bookkeeping.

Right now `DiveAttackState` keeps `startHeight`, `travelled` and `speed`. Each tick it adds `step` to `travelled` and sets `speed` from sqrt(start² + 2·accel·travelled). `Impact` then reports whatever `speed` was last computed and measures altitude against `startHeight`. So the speed reflects how much the dive intended to move, not how far the body actually moved. The motor can be blocked, slowed or only partly resolved in a tick. And the value at impact is one tick stale: it describes the previous tick's velocity, not the contact point. The state also calls `ForceUnground` on enter when airborne and again every tick. I suspect that fights the motor's own grounding and keeps the `characterMotor.isGrounded` check from firing cleanly, when that check is exactly what should end the dive.

I'll store the full start position instead of only its height. Speed becomes a pure function of distance from that start. Each tick it uses the body's real `footPosition`, and at impact it uses the actual impact point, so `impactSpeed` is exact for where contact happened. Altitude keeps the same clamp at zero, now read from `start.y`. With speed tied to distance, the running counter is gone. I'll drop both `ForceUnground` calls and let the motor decide grounding. The `fixedAge > Time.fixedDeltaTime` guard still stops an instant impact on the first tick.

A test should drop a body from a known height with no target and step until impact. It should check that the dive started airborne and ended on ground contact near y=0, that altitude equals the drop, and that speed equals sqrt(32² + 2·180·20) for those constants. The test rig also needs a "Weapon" state machine on the body so the state can run.